Across the project, spawning from prefabs repeats the same boilerplate: every Instantiate call casts its result back to GameObject. The background code uses explicit casts, and other scripts use "as GameObject". The casts hide the real types and add noise. The "as" form also turns a type mismatch into a silent null that only shows up later. We want these calls to read cleanly and be type-checked at compile time, with no change to what gets spawned, where it goes, or how it is parented and scaled. The background stars, nebulae and prop effects must look exactly as they do now.

In BackgroundController, each Instantiate call on a prefab is wrapped in a cast to GameObject. This covers the tiled BackgroundStars loop, the star and nebula placement that picks from StarsPrefabs, and the prop effect spawned at Vector3.zero. The result is then used only through its transform. Unity's generic Instantiate overload returns the same type it is given. If the argument is already a GameObject, the cast adds nothing at runtime. It only tells the reader that the compiler did not know the type. Most of the other scripts follow the same pattern with "as GameObject". There a wrong type gives null and a NullReferenceException later on, not an error at the call.

My plan is to drop the cast and let the generic overload infer the type. The alternative would be to write the type argument explicitly, as in Instantiate<GameObject>. That is redundant when the argument is typed GameObject, and the compiler would still check it. A catch is that this only works if each argument is statically a GameObject. If BackgroundStars, the elements of StarsPrefabs, par or prefab were declared as UnityEngine.Object, the non-generic overload would be chosen. The var in the tiling loop would then infer Object, and eff.transform would stop compiling. I need to confirm those field and local declarations. par is assigned from StarsPrefabs and presumably also from a nebula array, so that array needs checking too. The same applies in the other scripts. Values from Resources.Load with "as GameObject" or Resources.Load<GameObject> are already GameObject. Fields like mJetParticlePrefab, WeaponCardPrefab, SkillCardPrefab, mRepairIconPrefab and explosionPrefab still need a look. So does the return type of CrewData.GetCrewSpritePrefab.

Behaviour should not change, so the main check is that the project compiles cleanly. Beyond that, I should run a scene and confirm the background tiles, stars at z 3 to 7 and nebulae at z 13 to 21 appear in the same positions and scales. The prop effect should still attach under this object at unit scale.